The controller and its SolidWorks agent do not work together when the controller runs on Mono. Asking whether SolidWorks is available relies on a call that needs a reply over the agent's callback channel, and Mono cannot deliver that reply. Jobs handed to the agent also lose their job types on the way. On top of that, the controller's checks of host and client states no longer match the state names the host and client report. The controller should run under Mono: it should keep its agent host and server connection alive, tell correctly whether an agent can take work, and hand jobs over intact.

Today `IsSolidWorksAvailable` calls `LocalAgentExists`, which pings the agent and may clear `mAgent`. It then calls `mAgent.IsSolidWorksAvailable()`, a request-reply operation on `IAgentContract`, which is the callback side of the duplex channel. Under Mono, a reply to a callback reaches the caller's dispatcher as a new request, or as the reply to the agent's own pending call. So that second call cannot work, and the contract is dropping the operation. The agent lives in the task pane inside SolidWorks, so an agent that answers the ping already has SolidWorks. I can return `LocalAgentExists()` alone and record the reason in the comment, so nobody adds a request-reply operation back.

Handing over a job has a similar problem. `DoServerJob` currently sends the project files, a bare `object[]` of jobs and the options as separate parameters. Under Mono a bare `object[]` parameter does not carry the job types. The contract now takes a single `RunJobDetails`, which gets its known types from `NetHelper.GetKnownTypes()`. `mRunningJob.Details` already is a `RunJobDetails`, so the controller passes it whole rather than splitting it. The agent reads the three parts back out of it.

The keep-alive worker uses the old state names. It rebuilds `mAgentProxy` when the host is null or `Stopped`, and starts it only from `Available`. The host's states are now Closed, Opened and Faulted; the new form tests `Opened` and `Closed`. So the worker should rebuild when the host is null or `Faulted`, and start it from `Closed`, which covers both a host that was built but never started and one that was stopped. That means a stopped host is started again in place, while a faulted one is thrown away. A failed `Start` still sets the proxy to null, so the next one-second pass builds a new host. An `Opened` host is left alone. The doc comment on `mAgentProxy` has to say "faulted". `OwnServerState` has to report `Closed` when there is no own server proxy, because the form enables its start button whenever the state is not `Opened`.

On the server side, the `mServerProxy` checks compare against `ClientState.Opened`. They should compare against `ClientState.Connected` in all three places: the reconnect condition, the guard that stops only a connected proxy before replacing it, and the "establish the connection" check. The rest of the logic stays as it is: errors while stopping are swallowed, and a failed connect still discards the proxy. The client's stop now aborts its channel instead of closing it, because a duplex Close blocks under Mono. So stopping an old proxy before building its replacement should not stall the worker, though I still need to check the client's state transitions against these comparisons.

I considered two alternatives. One keeps availability as a pair of one-way messages, with the agent sending its answer back through `ICoordinatorContract`. That adds protocol and timing for something the ping already tells us. The other keeps the three-parameter `DoServerJob` and registers known types on the service. But Mono takes known types only from the data contract, so the single `RunJobDetails` argument is the approach that works there.

Tests should check the following. `IsSolidWorksAvailable` is false with no agent and true exactly when the ping succeeds. The keep-alive rebuilds a `Faulted` host, starts a `Closed` one, and leaves an `Opened` one untouched. A failed start nulls the host. The server proxy is replaced only when it is not `Connected`. A job reaches the agent with its concrete job types intact inside `RunJobDetails`. `OwnServerState` reads `Closed` when there is no own server.